Several test classes that drive the game through its command-line host each parse the host's `screen` print on their own. Each has its own regex for the world-object lines, its own float parser and its own helper for "wait, then screen". The copies have drifted: some keep the layer, some drop it, and one takes the wait as a float. So a change to the print format means editing every test file. I want one shared reading of world objects and one shared watch-command builder in the host-run helper. The AI-mode tests and the others should use them and keep their current behaviour.

Right now the AI-mode tests define a private `Role` record with only X, Y, Sx and Sy. `Read` fills it from a regex that matches lines starting with "  Role layer=" and then throws the layer away. `Shot.Followed` picks the role whose screen x is within 60 of `FollowX`. There is also a private `Watch(n, wait)` that repeats the wait plus "screen". PlayTests, OnTheWayTests and GameOverTests each carry their own version of the same regex and helper. They differ in small ways: PlayTests' `Thing` has a Layer, OnTheWayTests' does not, and OnTheWayTests' `Watch` takes a float interval. The duplication is the whole problem. Nothing is broken, but one print format is described in four places.

My plan is to put a public `Thing` record and a `World(screen)` method in the HostRun helpers file, next to `Screens`. It takes the full PlayTests shape, Name, Layer, X, Y, Sx, Sy, since that is the widest of the copies. `World` uses the general regex that captures any name, and `Watch(steps, wait)` takes the wait command as a string. In this file `Role` goes away, and `Shot.Roles` and `Followed` become `List<Thing>` and `Thing`. `Read` filters `World(screen)` down to the entries whose Name is "Role". `Followed` only touches Sx, which `Thing` has, so it keeps working. I could have kept a narrow Role-only regex here, but the point is one parser, and filtering by name gives the same set of rows.

One edge case: the old Role regex required a non-space layer, and so does the general one, so no Role line should be gained or lost. The general pattern does still need its name capture to hit "Role" exactly. The other files follow the same way. PlayTests' `Shots` becomes a one-liner and its `Watch(steps)` hands off to HostRun with "wait 0.1". OnTheWayTests passes literal strings like "wait 0.25", which match what its float formatting produced. GameOverTests' `At` and its trunk scan read from `World`, and the trunk scan has to check Layer == "Linkable". The helper file needs the Regex, Generic and Globalization usings. The `F` helpers left in the other test files may still be used for text values, so I'll check each one before removing it.

No new test is needed. The existing suites exercise the shared parser on real screen prints, and they should pass unchanged. What matters is that race shot indexes stay aligned and that `Followed` still finds the followed role.